The map screen has several timing and state bugs. After a fuel unit is spent near the end of an hour, the saved time of the next refill can hold a minute of 60 or more, which is not a real clock time, and the minutes-left label can go negative. A player who returns on the daily bonus day with a full tank does not get the bonus. Tapping the gold button while the exit dialog is open opens the shop. Sharing a screenshot from the map logs ReadPixels errors. All of these should behave correctly.

In menu_map, spending fuel from a full tank sets need_minute to the current minute plus five. Each later refill adds five more minutes without carrying into the hour. So after minute 55, the saved Minute pref is out of range, and text_min (need_minute - minute) goes negative. I plan to take the first deadline from DateTime.Now.AddMinutes(5), which carries over correctly into the next hour, day or year. When need_minute passes 59, I will add an hour to the need date and subtract 60. The label will wrap modulo 60. The Update code reads year, month, day, hour, minute and second only while fuel is below 10. With a full tank they keep stale values, which probably explains the missed bonus. The daily bonus check seems to compare against them, so I will read the clock every frame. Buying a refill with gold should also save Fuel, or the purchase is lost.

The touch block currently runs whenever shop_state is weapons or percs, whatever the state is. A leftover shop_state can therefore let a G+ tap open the shop behind the exit dialog. I will limit it to the levels state, or the shop state with one of those tabs open. The ReadPixels error during the share capture still needs a look. The fix is probably to read pixels only once the frame has finished rendering.

The map tests should check the following. After spending fuel, the stored Year to Second prefs form a valid DateTime between 4.9 and 5 minutes ahead. A full tank on the bonus day spawns five bonus objects. G+ tapped with the exit window open leaves window_shop inactive. Sharing logs no error that starts with "ReadPixels".